The red-or-black cards minigame has no test, so no one has confirmed that it plays through. Two things are suspect. The card-1 reroll may also fire on later guesses and change a colour that was already fixed. Turned cards may stay on screen. Four right guesses should pay the top of the ladder and then close the game, and a test should pin that down.

Today CARD_MANAGER rerolls farby[0] whenever card 1's colour differs from last_selected_color, with a 70 in 100 chance. The check does not look at which card is being guessed. A later guess can therefore rewrite card 1's colour after the fact. It can also make the outcome of a test that fixes farby depend on chance. I'll guard the reroll with state == 0, so it only applies to the first card. The comment already says only card 1 is ever rerolled. A turned card moved by FX_CONTINUITY now holds its last position forever. I'll add destroy_at_end so a card whose final state's time is over removes itself. Keeping the flag optional leaves the other users of FX_CONTINUITY alone.

The test helper WithFreeEntry calls refresh_show_minigames on the slots link directly. It should instead open a world with "tap open_world_12", the way a player reaches the slot screen's minigame button. The new test enters CARDS and sets farby to 0, 1, 3, 1. It guesses red, black, black, black and expects the money to be 2500 and CARDS_GAME to be closed. That matching assumes odd farby values are black and even ones red, which I still need to check.